The fax image conversion code has some leftover clutter that makes it harder to read: a stray "FIXED!" region wrapper with a matching extra end marker, the fax width of 1728 pixels written inline as a bare number in the height calculation, and casts that do nothing. Please tidy this up without changing any output, so the conversion logic is easier to follow.

The height scaling in ConvertImage divides bitmap.Height by VerticalResolution, multiplies by a literal 1728, and divides by the width in inches. The (float) cast on bitmap.Height does nothing, because dividing an int by the float VerticalResolution already gives a float. The 1728 is the fax line width, so I want to use the named width constant FaxPixelWidth instead of a magic number. I need to confirm it exists and holds 1728. If it is an int, the result stays float, because the int multiplies a float quotient. The RowsPerStrip read from tag 278 casts each byte of pi.Value to int first. C# already promotes byte to int for the shift and the OR, so those casts can go too. The "#region FIXED!" wrapper and the extra #endregion just before the outer one form a pair, so I remove both to keep the regions balanced.

None of this should change behaviour. A test should pin the documented example: 1700x2200 at 200x200 dpi still gives about 2236 rows. It should also check that a strip-count value with a non-zero high byte still decodes little-endian to the same rowsInStrip as before.